Several forms cast a control to the type it already is before they read ButtonsRight[0].Tag. These redundant casts, mostly to UltraMaskedEdit or Control, clutter the code and trigger analyzer warnings. They should be dropped so the code reads cleanly, with behaviour unchanged.

In this file, the scratch-pad handling reads ActiveMaskedControl.ButtonsRight[0].Tag and TempMblMask.ButtonsRight[0].Tag through an explicit (UltraMaskedEdit) cast, then splits the tag on '#'. The unchanged guard just before the TempMblMask cast already reads TempMblMask.ButtonsRight[0].Tag without any cast. That probably means the variable is already typed as UltraMaskedEdit, so the cast does nothing. The same pattern turns up in other forms: casts to UltraMaskedEdit on masked edits, (Control) on ActiveControl and on an UltraComboEditor, and a cast on a seventh-level Parent chain. I'll remove each cast and leave the expressions as they are, rather than introduce a helper for tag parsing, since the goal is only to drop noise.

A downcast, which can fail, only matters if a variable's declared type is broader than it looks, so I still need to check each declaration before removing its cast. Otherwise nothing changes: the index reads after the split and the Length > 4 guard stay as they are. A build with no new errors plus the existing scratch-pad flows, with split results and indices unchanged, should pin this down.